Across the machine test suites, the tests for FFU, floodlight and sterilizing lamp reach into the "MotionCard" component's IO table and check hard-coded, per-machine output names such as "sterilizing_lamp", "Ffu_001" and "Floodlight_001". Callers and tests need one uniform way to ask a machine whether its FFU, floodlight or sterilizing lamp is currently on. The answer should not depend on knowing each model's wiring names.

Today, each test pulls `Stand.Comp<DriverManager.AxesComp>("MotionCard").IO` and indexes it with a pin name. Every machine uses different names ("sterilizing_lamp", "Sterilize", "UV1", "M2946", "YL_UV_On", "ExtraIO.Y29" and so on). Some suites also carry a private `IO(name)` helper just for this. The tests end up encoding each model's output mapping, which belongs to the drivers. A rename breaks them, and any other caller that wants lamp state has no way to get it without the same knowledge.

I'm adding read-only status properties on the machine, `FFUStatus`, `FloodlightStatus` and `SterilizingLampStatus`. Each concrete machine probably reads its own output when the property is asked. The tests then assert through those properties, and the `io` locals and `IO` helpers go away. I'd rather do this than put a shared pin-name table in the tests, because that would still leave the mapping outside the drivers. The machine classes need the implementations. That includes `MachineLite` and `MachineLite200`, which are used directly in their suites. The tests should pin down that turning a device on reports true. Where the existing tests also switch it off (the sterilizing lamp, and in one suite the FFU), the property should then report false. The FFUSpeed checks stay as they are.